When B starts the game again after A has accepted B's friend request, B's friend list correctly shows Alice, but the medals the new friendship grants B do not stick. The bonus is paid out when the list is updated at startup, before any save slot is loaded. Loading the slot afterwards reads the medals back from the system save, so the bonus disappears. A friendship bonus should survive into the slot, just as it already does for A, whose ledger shows 5⇒12. The test should show B's ledger with the same bonus.

Right now the friend flow in the UI code calls PlayBonus when bonus is positive, and that is all it does. On A's side this works. A accepts the request from inside a running slot, and the test then opens the medal ledger and sees "5⇒12". B's side is different. B learns of the friendship only on its next start, and the payout happens then, before a slot is loaded. The medal count is changed in memory only. When the slot loads, it probably restores the medals from the system save, which still holds the old value, so the payout is overwritten and lost.

The simplest fix is to save through BririlinService right after PlayBonus, together with the updated list, so the system save holds the new medal count before any slot load can read it. I could instead try to delay the bonus until after a slot loads, or change how the slot load treats medals. Both would mean reordering startup or the load path, which I would rather not touch for this. Saving at the moment of payout is local, and it is harmless when it runs mid-session on A's side, where it probably just persists what is already correct.

In the test, BecomeFriends already drives A into the ledger with a hand-built key sequence. That is an F2, ten DownArrows at 4-frame steps, a tap at 156 125, and a RightArrow for the second page. B now needs the same route, so I'll pull it out into a helper, Ledger(f), that takes a starting frame and keeps the same offsets: downs from f+5, the tap at f+65, and RightArrow at f+75. With f = 1205 it reproduces A's old timings exactly.

The test's second run of B then gets longer. It goes to frame 1000, prints at 800 for the friend list, and enters the ledger from 805. The existing assertions on "ﾌﾚﾝﾄﾞ 1/10" and "Alice" read the screen at frame 800. A new assertion checks that B's final screen contains "5⇒12". That pins down the actual bug: medals paid at startup must still be there once the slot has loaded.